The tile-click handler that switches the CPU chart between temperature, load, clock, power and voltage has a cluttered guard in every branch. Each one re-casts the currently selected chart sensor to ISensor before reading its sensor type, even though the field probably already has that type. The extra casts make the checks harder to read and suggest a type uncertainty that isn't there. The guards should read directly off the selected sensor, and which tile clicks switch the chart should not change. This matches similar tidying of redundant casts in neighbouring controls.

In the handler, each tag branch first asks whether `_selectedChartSensor` is null or whether its `SensorType` differs from the one the tile stands for. The types are Temperature, Load, Clock, Power and Voltage. Only if that holds does it set `tileCpuData.SelectedItem` and look up the matching sensor, for example through `GetCpuPackageTemperatureSensor` or `GetCpuLoadSensor`. The second half of each condition is written as `(_selectedChartSensor as ISensor).SensorType`. Because the `||` short-circuits, the null case never reaches the member access. If the field is declared as ISensor, the `as` is a pure no-op, so the five copies are just noise.

I'll drop the cast and read `_selectedChartSensor.SensorType` directly. Each comparison against its SensorType member stays exactly as it is. The one thing I have to confirm before doing this is the field's declared type. If it were declared as object or some wider interface, the bare access would not compile. If it were some other type that merely happens to expose a `SensorType`, the meaning could shift. I'll check the declaration and every assignment to it. The locals assigned here are typed ISensor, which makes it likely, but I still want to see the declaration. I'm not keeping the cast "just in case". If the field really held something that isn't an ISensor, the `as` would produce null, and the following member access would throw anyway, so the cast guards nothing.

Nothing else in this file needs to change. The tag strings come from the `SmartAssembly.StringsEncoding.Strings.Get` calls, and I'm leaving those lookups untouched. Behaviour should be identical, so a test should pin down the branch logic. When no sensor is selected, clicking any of the five tiles must select that tile and switch the chart. When the selected sensor already has the tile's type, the guard must evaluate false. When it has a different type, the guard must evaluate true. Cover this for each of the five types.